When a controller mapping file (the instance GUID plus ".mlvz") fails partway through loading, because it is truncated, references a button or hat the device lacks, or has an unknown axis name, the reader stays open and the file stays locked. The file handle should be released whether the load succeeds or fails, so it can be reopened or rewritten later.

Right now the per-controller loop opens a BinaryReader, bw, inside the try and closes it only after the whole file has been read. Any exception in between, such as end-of-stream on a short file, a bad button or hat index, or an unknown axis name, jumps to an empty catch. The reader, declared inside the try, is then out of scope and never disposed, so the handle stays open until finalization. The loop moves on to the next controller, but that file stays locked.

I'll declare bw as null before the try, assign it inside, and dispose it in the catch when it isn't null. The null check covers File.Open itself throwing, for example on a missing file, where nothing was opened. A using block or finally would be cleaner. Keeping the close where it is and adding a dispose in the catch matches how the other loaders in this change are being handled, and it leaves the partial-apply behaviour alone. A test should load a truncated mapping file and then confirm it can be opened for writing straight afterwards.